Callers of the live-feed control interface in ATLLIVEFEEDCLIENTLib cannot turn encryption of control requests to the server on or off, or check whether it is on. The COM component supports this, so managed code should be able to read and set it through the existing interop interface.

The control interface in ATLLIVEFEEDCLIENTLib currently ends with RelativeMove at DispId 0x23. It has no member for whether control requests are encrypted, so managed clients have no typed way to reach that setting. I am adding a read/write boolean property, EncryptData, to the interface at DispId 0x24, the next free slot. It follows the same pattern as the other members: the property itself and both accessors carry the DispId, and the accessors are marked InternalCall. A short doc comment explains what it does.

The coclass that implements this interface needs a matching extern virtual property with DispId 0x24, or the class won't compile against the interface. For a dual interface, the member order and the DispId have to line up with the type library, so I append the property at the end rather than inserting it in the middle. A test should check that setting EncryptData and then reading it back returns the same value.